Managed code can't declare or inspect Koin definitions from C#. The bindings lack the definition-side types: modules, definition options and properties, and the kind of definition. Apps want to build modules and register definitions without dropping into Java, with wrappers that match the existing generated style.

The instance-side wrapper already exposes BeanDefinition. Its getter calls getBeanDefinition through _members.InstanceMethods.InvokeNonvirtualObjectMethod with null arguments and wraps the result with GetObject and TransferLocalRef. The comment explains that Java reads it non-virtually, so overriding it in managed code would do nothing. Making it virtual is therefore not an option. The real work is adding wrappers for Module (with its live Definitions HashSet), Options, Properties and Kind, all in the usual peer-members style.

The Module, Options and Properties wrappers declare their members unsafe, because some of them pass stackalloc'd JniArgumentValue arrays, like the Options constructor. BeanDefinition, like the Kind fields, has no modifier. I'll add unsafe to it for consistency. Its body needs no pointers, so behavior stays the same. The project probably already allows unsafe code, but that still needs a check. Tests should confirm BeanDefinition still returns the same definition. They should also check that Options built with given flags reads them back through IsCreatedAtStart and Override, and that additions to Module.Definitions land in the module's Java set.